Helper chests that a build site fills with material are not protected. When a site starts, its base-stock scan counts helper chests near the centre as ordinary chests and can draw from them. When a site finishes, it collects every helper chest within 55 m, including chests that are still holding material for a nearby unfinished site. Material meant for one site ends up taken by another. Each site's helper chests should keep their contents until that site itself is finished or cancelled.

Today `Chests(c)` gathers containers around a point. It skips chests that are in use, chests that belong to a bench, and chests the player may not use, but it does not skip helper chests. So a new task counts another site's helper chest as base stock. I will add `IsHelper(piece)` next to the `BuildBench.Eh` check. Helper chests are stocked and emptied only by the schedule, so no caller should want them counted there.

The collection loop takes from every helper chest within 55 m of `t.Point`. Sites can sit close together, so this reaches into a neighbour's chest. Before the loop I will build a list of the other schedule entries that are not "feita", have a different `BuildSchedule.Key`, and already appear in `deliveredOnes`. Sites that never got material have nothing to protect. A chest within 50 m of any of those is skipped and sets `away`. That keeps "@recolhida" off, just as an open chest does, so this site retries later once the neighbour is done or cancelled. I could tag each helper chest with its owning site instead, but that needs new persisted data. The distance rule reuses the schedule we already have.

One edge case is a chest that belongs to this site but also lies within 50 m of a neighbour. It stays put until the neighbour is finished or cancelled. That is acceptable, because the retry path already exists. The other language build of the same logic needs the same two edits. A test should place a site near the base, stop it after material arrives, and run a second task. It should then check that the second task reports missing Stone instead of counting the helper chest, and that the helper chest still holds its Stone afterwards.